The dragon gift test expects the magic card's countdown to read exactly "00:30:00". The timer starts ticking before the check runs, so the label can already show a second or more less, and the test fails falsely. The check should accept a timer that has just begun counting down from thirty minutes.

Right now the test compares the text of Item2/NumBar/lbl_num to the exact string "00:30:00". The countdown is live, though, so any delay between the server reply and the read can bring the label down to 00:29:59 or lower. That makes the test depend on timing. I want to parse the label as a TimeSpan and assert that TotalSeconds falls between 1790 and 1800, inclusive. That accepts a timer that is up to ten seconds into its countdown. It still rejects a wrong start value and a label that is not in time format, since TimeSpan.Parse throws on that.

The other checks stay exact: the gold label, the item name with " x2", and the magic card name. Only the moving value gets a range. This lines up with the bar-list test, which also treats the dragon timer as counting down from 1800 and checks that it actually changes. The DragonFly change that finds landDragon through the parent's CityCollider is a separate fix. It does not change what this assertion has to allow for.